The story-scene test builds its own GameScreen inline. It creates a tree, adds the screen and calls BeginNewGame with blank content. The story menu tests repeat the same setup word for word. I want both test classes to launch a session through one shared path, so the setup can't drift between them.

Right now StorySceneTests gets a tree from HostKeys.Tree(), creates a GameScreen and adds it to the root. It then calls BeginNewGame with BlankContent.Make(Party.Data), a new Shader, the session and a "scene.json" path under StandIn.Folder(). StoryMenuTests does the same with its own data and "story.json". That is two copies of the same four lines. StorySceneTests also imports SF2.Host only for this setup. I'm moving the setup into an internal static helper on StoryMenuTests that takes the session and a BattleData and returns the tree. The scene test will call it with Party.Data.

The one difference in behaviour is that the scene test will now save to "story.json" rather than "scene.json". The two tests should be checked to confirm they don't depend on distinct save files. With that setup gone, the SF2.Host using probably becomes unneeded in this file. The test still has to show that pressing C then Z gives the same refused talk and then the field menu as before.